Placing anchors around wall openings can crash: comparing a grid point's left side point with the right side point of the row before fails when one of them does not exist. Anchors set along openings can also end up too close to regular grid anchors. Both should be handled.

Where a grid point falls into an opening, the generator replaces it with side points, RelPointL and RelPointR. In the row loop it then checks whether points[irow, icol].RelPointL lies closer than MIN_PIN_ABST in X to points[irow - 1, icol].RelPointR. The current check only guards against the neighbour being null. It reads .Value on both nullable points, so a grid point with only a right side point, or a neighbour with only a left one, throws. I add HasValue checks on both sides before the Value reads. A missing side point then just skips the comparison, which is correct because there is nothing to merge.

Separately, pointsOffn, the points placed along opening edges, goes into the result without checking the grid points already placed. I add a filtering step before the result list is built that drops opening points lying too close to points in the grid. Its threshold probably should match MIN_PIN_ABST. Tests should cover a given grid where a grid point sits inside an opening and is replaced by points on its sides. They should also check that no anchor lies within the margin around an opening.